After editing a channel's properties, or after the channel list is repopulated, the main form's remembered channel, watch and archive names are stale. Actions that rely on the "current" selection can then act on an old or missing name. The form should track the renamed channel and start fresh on reload.

The form keeps strChannelName, strWatchName and strArchiveName as its notion of the current selection. When the properties dialog renames a channel, the code updates the task panel item's Caption and Tag and the matching ClassInterval entry, but strChannelName keeps the old name. Whatever reads that field later then points at a channel that no longer exists under that name. The fix is to set this.strChannelName to formProperties.strChannelName in the same block. The archive rename path in another file gets the same treatment, assigning strArchiveName alongside the Caption.

The populate routine, which fills the tree via FnTreeListPopulate and builds the HTML page, rebuilds the channel list from dsChannel. Any prior selection names are meaningless after that, so I clear all three fields just before FnTreeListPopulate. Channel deletion elsewhere now calls FnPopulateChannels(false) rather than removing one item. That path probably also runs through this reset, though I should confirm it does. A test should rename a channel and check that strChannelName matches the new name. It should also reload the channel list and check that all three names are empty.